The free-text anonymizer damages the text it is meant to protect. After an e-mail address is anonymized, the whole text comes back in lowercase. Name replacement also hits fragments of longer words, so replacing "Jan" mangles "Jansen". The e-mail pattern does not stop at word boundaries and swallows surrounding text. A phone number at the end of a clause carries its trailing comma or period into the replacement, and dates can be taken for phone numbers. The anonymized text should keep its original casing and punctuation and change only whole e-mail addresses, names and numbers.

Right now `AnonymizeEmail` runs first and, for every candidate, does `input.ToLower().Replace(possibleEmail.ToLower(), anon)`. Every later pass therefore sees lowercased text, and the comment in `Anonymize` even relies on that ("later name lookups only ever see lowercase words"). The e-mail pattern makes it worse. `([,.]|/s)?` reads `/s` as a literal slash and `s`, not as whitespace, and `(.{1,64})@(.{1,255})` is greedy over any character. A "match" can run across the whole sentence around the `@`, and that whole span gets replaced.

I want to tighten the pattern so that an address begins at the start of the text or after whitespace. The local part and the domain should contain neither whitespace nor `@`. The domain should be lazy and followed by an optional `,` or `.` and then whitespace or the end of the text. Sentence punctuation after an address then stays outside the match. With a precise match I can drop the `ToLower()` on the input and replace `possibleEmail` as it stands. The value passed to `AnonymiseInputData` is still lowercased, and that is harmless. The capture groups move from 2 and 3 to 1 and 2, so I have to check that the code which takes `nameSpace` and `domain` from each match fits the new layout. The comment in `Anonymize` also needs rewording. E-mail still goes first, but now the reason is that the address parts are registered as possible names before the name passes run. That registration needs a fix in the other file too. It should skip an empty prefix, check with a lowercased key and store the lowercased key with the capitalised name. Otherwise lookups like `PossibleNames.ContainsKey(name.ToLower())` never match.

Without lowercasing, the name passes meet mixed-case text, and plain `string.Replace` shows a problem that was already there: it replaces substrings. I could add padding with spaces, but that fails at punctuation and at the edges of the text. I'd rather add one small helper that runs `Regex.Replace` with `(?<!\w)` and `(?!\w)` around `Regex.Escape(word)`. Each `input.Replace` in `AnonymizeName`, including the surname-after-title loop, then goes through this helper. A name is replaced only where it stands as a whole word, and escaping protects names with regex metacharacters.

The phone pass has two problems. Group 2 can still end in a separator such as a space, `*`, `.`, `,`, `/`, `\` or `-`. That separator then goes into validation and replacement and is lost from the sentence, so I trim those characters from the end of the value. Plain digit runs that form a date also pass the phone check. I want the existing skip for citizen service numbers to skip anything `BirthdateValidator.Validate` accepts as well. That only works if that validator is fixed too. At the moment it throws away the result of its `RegexNotADigit.Replace` and parses the raw input with the current culture. It should parse the normalised string with the nl-NL culture.

The phone generator needs fixes alongside. It no longer trims the result from the front to fit the input length. Random area codes leave out key 0, which holds the "00" access prefix. A known Dutch area code such as "010" should not be read as a country-code prefix. I'll go through those in the other files and not here.

Tests should cover several cases. A sentence with an address keeps the case of all other words. An address at the end of a sentence keeps its final period. Two addresses separated by text are each matched apart. "Jan" is replaced while "Jansen" stays as it is. A phone number followed by ", " keeps the comma and space. A date in the text is not replaced as a phone number, and a nine-digit citizen service number is still handled before phone numbers.